The comment above IsPublicNameVisible says an "ST" silencer is required, but the condition checks for SilencerModel.STS. Comments across the view models use loose or outdated names like this. The comment should name the real model, STS, so readers do not look for a model that does not exist.

IsPublicNameVisible is true only when three things hold: SilencersList contains a silencer whose SilencerModel is SilencerModel.STS, MainViewModel.DontCodeStsSilencers is set, and MainViewModel.IsLocal is true. The comment above it calls this "an ST silencer". That is probably just a shortened form. Still, it does not match any enum member in the condition, and it could send someone looking for an ST model. The fix is to change the comment to say STS. The condition itself is right, so I leave the code alone and no behaviour changes.

This is part of a wider cleanup. Other comments in the view models are being reworded to use the real enum names. Where they said "Circ" and "Rect" they now say RectangularRound and Rectangular, and the integrated-option comment now names STS. Since only a comment changes here, no test is needed.